The scene-building helper that every test scene relies on quietly decides whether an object gets a UI transform by checking whether its tag is "AchievementList". Anything given that tag silently changes shape, and a reader of the achievement scene cannot see why those lists need a RectTransform. I want the general helper to stay plain, and the achievement lists to be visibly built as UI objects.

Right now `Obj` creates its GameObject with `typeof(RectTransform)` when the tag is "AchievementList" and `typeof(Transform)` otherwise. It then sets the tag, parents the object and places it at height `y`. The only reason for the branch is the achievement scene. There, `GeneralCategory` and `Other` need a RectTransform because `ChangeCategory` scrolls to it. Hiding that rule inside a generic helper, keyed on a tag string, couples the helper to one scene and surprises anyone who tags another object the same way.

I could add a transform-type parameter to `Obj`, but only these two objects need it, so an extra argument on every call isn't worth it. Instead I'll make `Obj` always create a plain `new GameObject(name)`. The two lists will be built directly with `typeof(RectTransform)` and the tag, plus a short comment saying why. They were made with no parent and `y` of 0, so skipping `Obj` should change nothing, assuming a fresh GameObject starts at the origin, which is probably true here. I still need to search for any other `Obj` call that passes "AchievementList". A test should confirm that switching category still scrolls to the list's RectTransform.